After the reassign segment length is computed, the "to" measure should keep its full-precision value (from measure plus segment length) while the UI shows a rounded value. Today the full-precision value seems to end up rounded, so later reassign steps lose accuracy.

The present code first stores ReassignFromMeasureFullPrecision + length in ReassignToMeasureFullPrecision. It then rounds that value to the network's MeasuresDisplayPrecision with banker's rounding and assigns it to ReassignToMeasure. The setter of ReassignToMeasure probably writes back into ReassignToMeasureFullPrecision, as it would when a user types a measure. If so, the exact sum is replaced by the rounded display value. I still need to read that setter to confirm.

Rather than add a guard flag to the setter, I will swap the two assignments. ReassignToMeasure gets the rounded sum, computed straight from the from-measure and length, and ReassignToMeasureFullPrecision is set after it, so the exact value is the one that stays. I must also check that setting ReassignToMeasureFullPrecision does not in turn change ReassignToMeasure. ReassignToMeasureStr still formats ReassignToMeasure. A test should use a segment length with more decimals than the display precision, and a value on a rounding midpoint. It should assert that the full-precision property equals the exact sum and that the display string shows the rounded value.